The Empleados data provider has no way to fetch the employees that are in a given situation (SituacionEmpleado). Callers need that list, optionally inside an existing transaction. The lookup should raise the usual DataRequesting and DataRequested events, so that listeners and scripts see the command and the list being filled, just as they do for the other provider reads.

The provider base class already has reader-style methods that build a command through StoredProcedureProvider.GetCommandWrapper, run it through the transaction manager when one is given and through the database otherwise, fill a TList, and close the reader in a finally block. I follow the same shape for the situation lookup and call the stored procedure "Empleados_GetBySituacionEmpleado" with one Int32 parameter, @SituacionEmpleado. The situation is nullable, so I pass DBNull.Value when it has no value. The procedure's handling of a null situation still needs a look.

CommandEventArgs now has separate constructors for an IEntity and for an IList. Passing the TList selects the list overload and fills CurrentEntityList, which is what event handlers should inspect. Call sites elsewhere that pass a bare null become ambiguous, so they need an (IEntity)null cast. A test should pin down that the command carries the expected parameter value, DBNull for a null situation, and that both events receive the list.